The Level 115 kettle opens on any tap that lands on it or on its children. The kettle itself implements the pointer click handler, so a tap on the kettle body also opens it, not only a tap on the cap. The kettle should open only when the player taps the cap, the way other scene buttons behave.

Right now Level115Kattle implements IPointerClickHandler, and its OnPointerClick calls OpenKattle. The doc comment says the cap is a child of the kettle, so a tap on the cap passes up to the kettle. The same path means a tap on the kettle body, or on anything else parented under it, also opens it. The tap is tied to the wrong object. The cap should own its own click and call OpenKattle, which stays public. I plan to remove the interface, the handler and the now-unused EventSystems using, and leave OpenKattle as the single entry point.

In the scene, the cap then needs its own button-style component that calls OpenKattle. That wiring probably lives in the scene or prefab and still needs a look. The tests change too. The Level 115 setup builds the cap with Play.Button bound to kattle.OpenKattle. The other test file's ad-hoc ClickTrigger goes away in favour of Play.SceneButton. A test should show that tapping the cap opens the kettle. It should also show that tapping the kettle body no longer does.